Unit headshots in the stats section look wrong after they are dimmed. The alpha ends up far outside the normal range, so any later transparency step, such as the one for inactive units, has no visible effect. Dimmed headshots should stay fully opaque, and inactive ones should actually look half-transparent.

In UpdateHeadshot, the RGB channels of UnitHeadshot.color are each multiplied by 0.6, but the alpha is set to 255f. Unity's Color takes floats in the 0 to 1 range, so 255 is far out of range rather than "fully opaque". When the status is "inactive", the code then halves the alpha, which leaves 127.5. That is still well above 1, so the inactive fade never shows. The fix is to set alpha to 1f. I won't use Color32 or keep the current alpha instead, because the method is clearly meant to reset opacity to full before applying an optional fade. The compounding 0.6 dimming noted in the comment stays as it is. RefreshHeadshot is said to undo the dimming, and it still needs a look to check it doesn't write 255 as well. Other places in the file may use the same pattern and are worth a search. A test should check that after UpdateHeadshot("inactive") the alpha is 0.5, and after any other status it is 1.